The message classes in this file declare Serialize and Deserialize with the writer and reader types spelled through the enclosing identifier76 class. That form probably no longer matches the types the message contract expects, so these messages fail to build or plug in. They should name the same writer and reader types the rest of the code uses.

Both message classes here, the object list and the key, version and creator record, take identifier76.identifier980 in Serialize and identifier76.identifier978 in Deserialize. My best reading is that the writer and reader are meant to be referred to directly, not as members reached through identifier76. One sibling file already declares its local wire type as a bare identifier958 inside Deserialize, which suggests unqualified names resolve from within these nested classes. I will only change the two parameter types. I could add aliases or forwarding types so the qualified names keep working, but that gives two names for one type. The loop bodies stay as they are, including the qualified identifier76.identifier958 for the wire type, and so does the behaviour: null entries are skipped, and empty strings are still written.

Every other message class with the same pair of signatures needs the same edit, or the build stays broken. The sibling files getting this change are probably not all of them, so a search for the qualified forms is still needed. A test should pin down that every scalar wire kind round-trips through the writer and reader. It should also check that a nested message reads only up to its length limit. A child field written before the parent's scalar shows this: the child must not pick up the parent's value.